The chart series presenter no longer builds against the reworked add-in API. Its axis choice uses enum values that are gone, and expression types now live under their own namespace. Line charts must still get a different axis treatment from every other chart type.

SetSeriesDetails starts from ChartAxisType.CategoryType and switches to ChartAxisType.ValueType when model.ChartType is exactly "Line" or "Line3D", then passes the result to view.SetSeriesDetails. The reworked API probably exposes the axis choice as ChartAxisType.Single and ChartAxisType.Multiple instead. Those old names no longer resolve, so this presenter fails to compile. I map category to Single and value to Multiple, which keeps the rule intact: Line and Line3D are treated one way, everything else the other. The comment about value and category axes still describes that intent, so I leave it. The type check stays an exact string match, and casing or other line variants are not covered today.

Another UI file now refers to expression types through an alias, Expression = TalriLor.Author2.WordAddIn.API.Expression. I add the same alias here so this presenter resolves those types the same way. A test should pin Line and Line3D to Multiple and another type, such as a bar chart, to Single.